After a node is enqueued, the up-to-date state can report true again before the queue thread has processed that node. It can also stay false after the work is done. Once Enqueue returns, the state should read false. It should turn true only when the queue thread has really caught up with every enqueue. Callers rely on it to know that results are current.

The queue thread posts `SetValue(uptodate)` to the mediator only when the value differs from `m_last_uptodate`, and the mediator applies it later on the task queue. Enqueue calls `SynchronousUpToDateFalse` after releasing the mutex. So a true that was posted earlier but is still waiting on the task queue can land after that false. The value then reads true while the new node is still unprocessed. Also, `m_last_uptodate` on the queue thread stays true even though the mediator went false. A later real true is then never posted, and the value can stay false.

I will tag each enqueue with a generation. The clear is done inside the mutex, and its generation rides on `MSG_UPDATE_NONLEAF_NODES_SYN`, so the queue thread sees generations in enqueue order. When that message arrives, this thread records `m_generation` and sets `m_last_uptodate` to false, so the next idle point posts a true again. Only resetting `m_last_uptodate` would not stop a true that is already queued from landing. The mediator's generation check is what drops it, while a false is always applied. A test should enqueue while a true is pending on the task queue. It should assert that the value stays false until the node finishes and then becomes true, including with several enqueues in a row.